When a player's selected logo or token is set to the hidden value, -300, starting an offline game breaks. The board's logo and each player's token should simply keep their own default pictures instead of trying to show a chosen item. Buying an item of type Others should also be covered: it costs its price once, and a second purchase is refused without charging again.

Right now `UseItem.Init` handles the Logo and Token cases by always indexing `images` with `PlayerPrefs.GetInt("Selected_Logo") - 1`, and likewise for `Selected_Token`. When the saved value is -300, which marks a hidden choice, that index is -301. The lookup fails, or at best shows nothing, when the renderer should keep the board's own picture. I'll skip the assignment when the value equals -300, so the `SpriteRenderer` keeps whatever sprite it already has. I could clamp or validate the index in general, but the only sentinel I know of is -300, and leaving the sprite untouched expresses "hidden" directly. The Avatar case follows the same pattern, and I'm leaving it as it is. Whether it can see -300 probably needs a separate look.

The test sets both prefs to -300 and launches PlayOffline. It calls `Init` on `BoardLogo` and `P1_Token1` directly, and it checks that the token's sprite is still named "Token_P1". Mainly it shows that `Init` runs without throwing. Separately, I'm adding a test for buying an Others item: start with 5000 gold and a price of 1000. The first click must leave 4000 and show the "bought" message. The second click must show "alredyBought" and leave the gold at 4000, so a repeat purchase doesn't charge twice.